In MinerGameModel's speed-change handling, the interval since the last status update is held in a variable named t1. The name says nothing about what it holds, which makes the rescaling of an in-progress trip harder to read. The wanted outcome is clearer naming with no change in behaviour.

When a speed change arrives, the method takes the current time, subtracts status.startTime into a TimeSpan called t1, and resets startTime to now. Later it uses t1.TotalMilliseconds, scaled by status.curVelocity, to shrink status.restTime. Only then does it apply the new velocity and derive millisecondsDelay. The existing comment already talks about milliseconds "elapsed", but the variable doesn't carry that meaning. Renaming it to elapsed makes the rescaling line read the way the comment describes it. This goes with the wider naming cleanup in GameModel, where names like elevatorState and isMoveDirection are being made descriptive.

This is a pure local rename. The arithmetic, the int casts and the order of operations all stay the same, so startTime is still reset before restTime is recomputed. Nothing outside the method refers to the local, so nothing else has to change. Existing behaviour tests for speed changes mid-trip should pass unchanged.